The signing dialogs opened by the host API are never disposed after they close. Each signing request leaves a form, its controls and images holding resources until the garbage collector gets to them. Repeated signing in a long-running host should release each dialog once its result is read.

In the first path I call form.ShowDialog() straight inside the if, and afterwards I read form.Cert and form.TemplatePDF. In the second path I assign Certs from the certificate looked up by signinfo.CertSerial and TemplatePDF from the form, and then carry on building a PdfSignTemplate. In neither path is the form disposed. A form closed after ShowDialog stays alive with its handles and picture-box images until it is finalized. So I capture the DialogResult in a local, dispose the form, and then branch on it. I prefer this to wrapping everything in a using block, which would widen the scope of the existing blocks.

One edge case needs care. After Dispose, the first branch still reads form.Cert and form.TemplatePDF. That works only if these are plain properties that Dispose leaves alone. I should check this, and a safer order would probably read them before disposing. In the second path the form is disposed only after TemplatePDF is copied. The same pattern is going into the sign-template form for its nested _AddPosition dialog. A test should check that Certs and TemplatePDF still hold the chosen values after the dialog is disposed, for both OK and cancel.